The gameplay and action types the hi-script actions depend on now go by ZGDfi names: the action base, GP controller, staff, pause and camera modules, HUD player controller, actor, event dispatcher and level builder. The scripted actions still point at the old SyviLia names and need to match so the scripts build and behave as before.

SyviLiaHiScriptActionActorFragsSetup derives from SyviLiaActionSimple. In DoBegin it calls SyviLiaHudPlayerController.sharedInstance.SetViewVisible for the slot. When shouldResetFrags is set, it gets the player through SyviLiaGpController.Find() and the SyviLiaGpModuleStaff module, then calls ChangeFragsBy(-player.frags) to bring the count to zero. The shared types it uses now go by ZGDfi names, so every one of these references has to point at the new type. The sibling hi-script actions (wait for combo, wait for death, movement mask, create, destroy, rage, pause) need the same treatment.

I am renaming only the referenced types. The script action classes keep their SyviLiaHiScript names, as the sibling actions do, so scene and script data that refers to them does not break. The public fields actorSlotIndex and shoudlDiplayFrags, and the reset logic, stay the same. I will probably search for any remaining SyviLia references to those types in other files. A test should check that after this action runs the slot's frags are zero and the HUD view visibility matches shoudlDiplayFrags.